The app-store button always opens the Android store, even on iPhone, where the iOS link we pass in gets ignored. Sharing also posts a store URL instead of the captured screenshot. iOS users should reach the App Store, and Android sharing should use the normal share flow.

Right now OpenAppStore takes both nAndroid and nIOS, but it only ever calls Android_OpenAppstore. So on an iPhone the iOS argument does nothing. The smallest fix is to check Application.platform: when it is RuntimePlatform.IPhonePlayer, open nIOS with Application.OpenURL, and otherwise keep the Android path. I considered a separate iOS plugin call, but OpenURL is all that case needs.

In the delayed share coroutine with SocialType.All, both branches call PostImageToCommonShare with a store constant (DEF.ANDROID_URL or DEF.IOS_URL), so no image is ever shared. On Android I'll route to Share() and need to confirm what it posts. On other platforms I'll pass the screenshot path, built from Application.persistentDataPath and fileName. That directory has to exist for the saved screenshot, and the test harness probably needs to create it. A test should check that the Android share logs the ShareBox call.